The viewer's shared controls fall short when forms built in the designers use them. A plain viewer button never shows its picture as its enabled-state image. An emphasised button whose designer sets a transparent back colour loses its accent colour, so its white text can't be read. A splitter with a transparent back colour isn't accepted, the mouse-over colour does nothing, "can expand" does nothing on a double click, and nothing keeps the split inside its parent after a resize. The grid style enumeration also lacks several styles the forms need.

Right now KmButton is an empty subclass of ButtonEx. PrimaryButton only sets Gui.AccentColor and white text in its constructor. KmSplitter has CanExpand and MouseOverBackColor properties, but no behaviour reads them. So the designer-generated code for the new forms sets properties that either do nothing or undo the look. A transparent BackColor on a PrimaryButton replaces the accent colour and leaves white text on whatever sits behind it. A transparent BackColor on a Splitter probably throws, because ControlStyles.SupportsTransparentBackColor is off by default.

For PrimaryButton I override BackColor so that any value with alpha 0 maps to Gui.AccentColor. I don't make forms avoid transparency, because the designers keep writing it. The constructor's BackColor assignment goes through the same setter, which is harmless. For KmButton I add an Init the forms can call once the designer code has run. It copies Image into EnabledImage only when EnabledImage is still null and Image is set, so an explicitly chosen enabled image is never overwritten. Then it invalidates.

For KmSplitter I turn on SupportsTransparentBackColor in the constructor. Mouse-over saves the current BackColor on enter and restores it on leave, but only when MouseOverBackColor isn't empty. Leave also checks that something was saved. A double click with CanExpand collapses to MinSize and remembers the old SplitPosition. It restores that position only when the splitter is already at MinSize and a position is stored. If the user has dragged it open in the meantime, the next double click collapses again. AdjustPosition clamps SplitPosition to at most the parent's client width (Left/Right dock) or height, minus MinExtra, and at least MinSize. The inner Math.Max keeps the upper bound from falling below MinSize when the parent is tiny. With no parent it returns. Callers, probably the forms' resize handlers, still need to be wired to call it. I also append List, Edit, Highlight, Excel, Aqua and Use_All to the grid style enum after Info, so existing values keep their numbers. Whatever maps styles to appearances still needs checking for the new members.

Tests should pin down a few things. PrimaryButton.BackColor = Color.Transparent yields AccentColor, while an opaque colour passes through. Init keeps an existing EnabledImage. Double click collapses to MinSize and restores the stored position, and does nothing when CanExpand is false. Enter then leave restores the original colour. AdjustPosition clamps within bounds and never goes below MinSize.